The scheduler handlers that link a product to a resource or a manager build the request object in a local variable named `a`. That name says nothing about what it holds, which makes the code harder to read and review. It should get a descriptive name, with no change in behaviour.

Both handlers follow the same path. They return early when the product or the selected item is null. Otherwise they build a link object, a ResourceProduct or a ManagerProduct. Each object carries Fk_Product, the other foreign key, and Active taken from the item's Checked state. The handler then passes it to _api.Put_ProductResource or _api.Put_ProductManager. The only problem is the variable name `a`. A reader has to scan the initializer to learn that it is the product-to-resource or product-to-manager link being saved.

I'll rename it to `relationship` in both handlers. That fits what the object is in either case and keeps the two methods parallel. Type-specific names like resourceProduct would also work, but a shared name makes the matching structure clearer. The variable is local, so only its declaration and the single call that uses it change. Nothing else in the file or project depends on it. No test is needed, since the behaviour stays the same and the build confirms the rename is complete.